The SoEvent wrapper is read-only for position: callers can get the pixel or float position but cannot set either one, cannot read or set the event time, and cannot get the position normalized to a viewport region. That makes it impossible to build or replay synthetic events from managed code, or to use a viewport to turn an event into a pick ray. The wrapper also still returns vector types from the old `SbLinear` namespace while the rest of the library uses `IXLAVIK.Inventor`. SoEvent should cover these native operations and use the same vector types as everything else.

Today the event wrapper offers `GetPosition` and `GetPositionFloat`. Each takes the unmanaged handle, calls the native getter, and copies the returned bytes into a managed struct with `SbUtils.Marshall`. The copy is 4 bytes for the short vector and 8 for the float vector. Both then call `GC.KeepAlive(this)`. There is also a `setButton1Down` wrapper. Nothing writes the position, nothing reads or writes the time, and there is no normalized-position accessor. The return types are `IXLAVIK.Inventor.SbLinear.SbVec2s` and `SbVec2f`, but the vector types now live directly in `IXLAVIK.Inventor`. Action, element and image wrappers are being moved to those types, so this file has to follow or it will not compile against them.

The fix has two parts. First, I retarget the existing getters to `IXLAVIK.Inventor.SbVec2s` and `SbVec2f`. Nothing else about them changes: same native calls, same byte counts, same keep-alive. Second, I add the missing operations in the same style as the existing methods. That way marshalling and lifetime handling stay uniform across the class, and I avoid introducing a different interop pattern just for these.

For the setters I pass the vector by address, using `new IntPtr(&p)` on the by-value parameter. Parameters are already fixed locals in an unsafe method, so no pinning is needed. This only works if the managed vector structs are blittable and laid out like the native ones; the existing getters already rely on that. I name both setters `SetPosition` and let the argument type choose the overload. This mirrors the native `setPosition` overloads, and `SbVec2s` and `SbVec2f` are distinct types, so overload resolution is unambiguous. Underneath, they go to two different native entry points, `SoEvent_setPosition` and `SoEvent_setPositionFloat`.

`GetNormalizedPosition` takes an `SbViewportRegion` by value and hands its address to the native call the same way. That needs `SbViewportRegion` to be an unmanaged struct, which I still need to confirm. The result is copied as 8 bytes, like the float position. `GetTime` copies 8 bytes into `SbTime`, and `SetTime` passes `SbTime` by address. The 8-byte figure has to match the native `SbTime` layout, so I will check it rather than assume it.

On every getter, `Marshall` copies from the returned pointer straight away. If the native side hands back a reference to a member or a temporary, the managed copy does not depend on it. Each new method ends with `GC.KeepAlive(this)`, so the wrapper cannot be collected while the native call is still using its handle. I also need P/Invoke declarations for the five new entry points: `SoEvent_getNormalizedPosition`, `SoEvent_setPosition`, `SoEvent_setPositionFloat`, `SoEvent_setTime` and `SoEvent_getTime`. The native exports behind them probably need adding as well. Callers that named the old `SbLinear` types in their own code will need updating along with the other files that move namespaces.

Tests should pin down several things. Setting a short position and reading it back returns the same components, and the same holds for the float overload. It is also worth checking that one overload shows up through the other getter as native Inventor defines. A time set with `SetTime` comes back equal from `GetTime`. For a viewport of known size and an event placed at a known pixel, `GetNormalizedPosition` should return the expected 0..1 fraction, with the origin corner and the far corner as the boundary cases. A test that builds a ray pick from an event and a viewport would also cover the new types across files.